Some comments in the time-tracking code carry decorative markers such as "◀◀◀" arrows, "✅" check marks and shouting capitals. They add noise and read like scratch notes. The comments should read as plain, consistent sentences while keeping their meaning, so the code is easier to maintain.

In this component, two comments carry a "◀◀◀" prefix and are written in all capitals. One sits where the countdown starts at once from the break that is already running: `_isCountdownActive` is set and `timeToStopInSeconds` is set from `_countdownSeconds`. The other marks the `_isInBreak` check at the top of `StartTaskProcedure`. The markers say nothing the words do not already say. Other files in the project have the same habit with "✅". I rewrite each comment as a normal sentence with the same meaning. I do not delete them, because they label steps in the break flow.

Nothing that runs changes. The break countdown, the `_isInBreak` and `_breakEndTime` checks, and the rest of the code stay exactly as they are. In the other files I only drop the marker from each comment and keep the wording, even where the comment is in Polish or Russian, since translating is a separate task. There is no behaviour to test, so a successful build is enough to confirm it.